When a service session already bound to the current process exists, the asynchronous acquire returns that session, but it never fires the callback and never marks itself completed. Callers that wait on the callback or check completion hang. Reusing an existing session should finish the acquire the same way a fresh connect does.

Today, when FindSessionByPid returns a session for the current process id, the acquire path stores it on the AcquireSessionAsyncResult and leaves it there. IsCompleted stays false, no ConnectResult is set, ConnectSuccess is not touched, the client domain's current session is not updated, and the callback is never invoked. The comment even records this. Anyone driving the acquire through the callback, or polling IsCompleted, therefore waits forever on a session that is already usable. I want the reuse branch to do what a successful connect probably does: mark the result completed, give it an empty connect result, set ConnectSuccess, make the session current through ClientDomain.SetCurrentServiceSession, and call the callback if one was passed. CompletedSynchronously stays false, as the branch already sets it.

Callers may pass a null callback. The connect completion further down calls asr.Callback(result) without checking, so I'm guarding that call against null as well. Tests should cover both cases. When a session already exists for the pid, the callback fires once with the result, IsCompleted is true, and the current session is set. A null callback must not throw on either path.